The class that carries everything needed to render an RDLC report (report path, parameters, data sources) is called `DorroTec`. The name says nothing about what it holds, so anyone reading a report page has to go look up the class to understand it. It should have a descriptive name that says it is the RDLC report model, and every report page should use that name consistently.

The model class in FenleRex.WelneLix.Models.Reports holds ReportPath, ReportParameters and DataSources. Its doc comment already says it is "everything needed to render an RDLC report", but the type name DorroTec does not say so, and the meaning of the name is unclear. In this bulk GBA PSS page it is declared once near the top as rdclData. Later it is re-created, filled with the path to BulkGBAPSS.rdlc and the collected data sources, and then passed to ObtaRa.PrepareReport along with ReportViewer1 and Response. I am renaming it to RdlcReportModel, which matches the comment and the way it is used.

This is a pure rename. I am not adding an alias or keeping the old type around as a subclass, because a second name for the same thing would only keep the confusion alive. That means every place the type is referenced has to change at the same time, or the build breaks. That covers the report pages, the ReportModel field in ReportDataModelForWebForm, and probably the PrepareReport signature too, which I still need to check. The class moves to a file that matches its new name. Nothing should behave differently, so a clean compile and one report rendering as before is enough to confirm the change.